The challenge status utility no longer builds. The shared FOX3api enums now name their members in upper case: ConfigPlayerPrimaryParameter, ConfigAbilityType and TrainingType. This file still refers to the old spellings, such as passingAbility, unique and rest, so the project fails to compile. The screens that rely on it cannot run. The utility should compile against the current enum names and behave exactly as before. Each primary stat should still map to the same short label and pentagon sprite name. Unique-ability stories should still count only skill goals, and rest training should still be recognised as rest.

The utility has two switches over ConfigPlayerPrimaryParameter. One returns the short labels "PAS", "DRI", "SHO", "DEF" and "PHY". The other returns the "Common_Pentagon…" sprite names, and both fall back to string.Empty for any other value. The story counting passes `story.abilityType == ConfigAbilityType.unique` as the skill-goals-only flag to CheckDefaultFiltering. IsTrainingTypeRest compares against TrainingType.rest. All of these use member names that the enums no longer have. Other screens such as the head coach kadai detail and the skills pentagon are moving to PASS, DRIBBLE, SHOOT, DEFENSE and PHYSICAL. So the enums themselves changed, not just one caller.

The fix is a plain rename to the new members. passingAbility becomes PASS, driblingAbility becomes DRIBBLE, shootingAbility becomes SHOOT, defensiveAbility becomes DEFENSE and physicalStrength becomes PHYSICAL. ConfigAbilityType.unique becomes UNIQUE and TrainingType.rest becomes REST. I could replace the switches with casts to int or with string lookups on the enum names. That would tie the labels to the enum's order or spelling, which has just changed, so I keep explicit case labels. The returned strings stay exactly as they are, because sprite atlases and UI text depend on them. I also add an alias so the file can name Torravan.SceneManager.SceneName simply as SceneName. Other code in the project uses that nested type, such as PlayerListWindow's SubSceneName, and this file probably needs it somewhere the current hunks don't cover. I still need to check where it is used.

Every old spelling must map to the matching new member. Mixing up DEFENSE and DRIBBLE, for example, would still compile but would show the wrong label. The returns of string.Empty after the switches stay in place, so any other enum value still yields an empty string. Code that stores these enums as integers or strings, for example from serialized data, may be affected if the underlying values changed. That needs a look outside this file.

A test should check each of the five primary parameters against both its label and its sprite name. It should check that an unlisted value returns an empty string. It should check that IsTrainingTypeRest is true only for REST. It should check that a story with UNIQUE ability type counts only skill goals.